Loading a saved dialog file breaks when a line's text contains a "/" character. The text gets cut at the slash, and the rest of it is read as emotion values, so lines load with truncated text and wrong or missing emotions. Text with slashes should load intact, with the emotion fields read correctly for both answer and non-answer lines.

When converting a file into a conversation, each line's settings arrive as a `lineSettings` array, probably split on "/". Index 0 is the line type and index 1 is the text. After that come trailing value fields: for a non-Answer line, the player emotion and then the NPC emotion at index 3; an Answer line carries one value. Any "/" inside the text adds extra parts, so the text is truncated and the later indices point at text fragments. Escaping the slash on save would also work, but it would change the file format and leave existing files unreadable. Because the trailing field count is fixed by the line type, I can join everything between the type and those fields back into index 1 instead.

I only merge when there are more parts than type, text and values together. Separately, the NPC emotion read at `lineSettings[3]` currently assumes the field exists. I guard it so a shorter array yields 0, which leaves `HasNPCEmotion` false. Tests should cover several cases: a non-Answer line with one or more slashes in its text, an Answer line with a slash, a line with no slash (loads unchanged), and a non-Answer line without the NPC emotion field.